The codebase still uses the old `_3S.ElreVia` root namespace. It needs to move to `PELTELOR.ElreVia` everywhere, including the gateway configuration code such as `OnlineDeviceFactory`. This keeps the product's namespaces consistent, so every assembly resolves against the same root and builds cleanly.

Right now `OnlineDeviceFactory` sits in `_3S.ElreVia.DeviceCommunicationEditor.GatewayConfig`. It imports `_3S.ElreVia.Core`, `Core.Online`, `Core.Online.GwClient` and `Core.Device`. The referenced Core assemblies and the sibling GatewayConfig files are being renamed to the `PELTELOR.ElreVia` root. Once that happens, the old usings stop resolving. The class would also land in a different namespace from its neighbours, so internal references between them would break. I only swap the root prefix and keep the rest of each namespace path as it is. I don't add aliases or a shim namespace, because a partial rename would leave two parallel roots to keep in sync.

The same rewrite has to reach every file in the project. That covers fully qualified names inside the code and inside `see cref` comments, not just the using lines. Anything else that might embed namespace strings, such as resource names, reflection lookups or config entries, probably needs a look too. The real check is that the whole solution compiles, a search finds no `_3S.ElreVia` left, and the gateway configuration editor still creates its online devices.